The network manager script carries needless indirection: it copies values into throwaway locals that are used only once, and it reaches through `.gameObject` on a field that is probably already a GameObject. The goal is to tidy these spots so the code reads plainly. Behaviour must stay the same: version display, the notice toggle, and loading custom textures.

In `Start`, the version string is stored in `ver` only so it can be passed straight into `new System.Version(...)`. In `loadcustomcharacterfromsaving` and `loadcustomchuizifromsaving`, a `Texture2D t` is taken from `load.loadtopaintformobile` and then assigned to `texture` on the next line. Folding each of these into one expression keeps the same calls in the same order. For `gonggao.gameObject.SetActive(false)`, the `.gameObject` hop is redundant if `gonggao` is a GameObject, which is probably the case. I should confirm its declared type before dropping the hop, because on a Component the shorter call would not compile. This is the same kind of cleanup going on in the other scripts, where `.gameObject`, `.transform` and `UnityEngine.MonoBehaviour.` prefixes are being removed.

There is no behavioural edge here. `new System.Version` still throws on a malformed `Application.version`, just as it does now. A null texture is still assigned as before.

Testing is mostly about compiling cleanly. After that, a quick manual check should confirm the version label shows, the notice stays hidden once `NotNoticeAnymoreGonggao` is set, and saved custom character and chuizi images still load.